The enemy combat tests only check that the hero's HP went down, so they cannot tell one hit from two. In the test scene the hero seems to take an enemy shot or boss skill more than once: the hurt trigger carries the Player tag and layer as well as the body. The tests should pin exact damage. The first enemy hit should cost 2.4 HP, once. A single boss spike should cost 10. The enraged boss's first skill hit should cost 15. With these checks, double hits or stray extra hits fail the tests instead of slipping through.

Today the scene builder gives the hero's HurtCollision object the Player layer and the "Player" tag, the same as the body. Enemy projectiles and boss skills probably find their target by that tag or layer. A single shot can then register on both the body and the hurt trigger and apply damage twice. The enemy tests in this file never see it, because each one only checks that CurrentHp fell below Hp. The trigger's real job is contact damage. So in the builder I drop the tag and layer from it, and add a comment saying the body is what shots and skills hit.

On the test side I give each test an exact amount to check, compared to three decimal places. For the ranged and melee enemy theory, the first hit must take 2.4 HP, one attack's worth after defence. I add a doc comment saying this, so the number is not a mystery. For the enraged boss scenario, the first hit after the tentacles die must take 15.

The spike test needs more care than one assertion. Several spikes can be active at once, and the hero could overlap more than one after the teleport. I deactivate every active spike except the first. I also take the hero's CurrentHp just before moving, rather than comparing against max Hp. That way any damage taken during the four seconds of waiting does not count, and the difference must be exactly 10. I also move the boss's spawn point from 4 to 8 units away. Probably at 4 the boss is close enough to hurt the hero by contact or an early attack, which would blur the reading.

What the tests should pin down is exactly one application of damage per hit. Exact equality catches doubling, and it also catches any later change to the damage formula, which I accept as the price of precision. One thing to check: the timing of Until and Step(2). The check runs as soon as HP first drops, which is one hit in the current setup. Two hits landing on the same frame would still fail the test, and that is the behaviour I want.